Calls to `EventManager.Instance.PostEvent` are ambiguous across the simulation code. `Fabric.EventManager` can clash with another type of the same name that is visible in these files, and some files paper over this with a `using` alias. Every audio post should name the Fabric event manager plainly, so the build and future edits stay unambiguous.

In this file the level-up sound is posted through `EventManager.Instance.PostEvent(levelUpSoundName, EventAction.PlaySound, null, gameObject)`. It resolves only because of a `using EventManager = Fabric.EventManager;` alias at the top, since `Fabric` and possibly other imported namespaces could both bring in an `EventManager`. Other files use the bare name without any alias, which probably only works by luck of which usings are present. I want one consistent form everywhere: fully qualify the call as `Fabric.EventManager.Instance.PostEvent` and drop the alias here. I don't want to add the alias to each file, because aliases drift and hide which manager is really meant.

Behaviour is unchanged. The label update still follows the sound in the same branch, and the arguments stay identical. I'll sweep the other audio call sites the same way and trim unused usings I find nearby. The check is a clean compile with no ambiguity errors, plus confirming the level-up sound still plays.